On iOS the image compression service is an empty class, so nothing happens when the app needs to compress a captured photo or a picked library image. iOS needs both: photos re-encoded as JPEG at a requested quality percentage, and library images written to a target file with clear failure reporting.

Right now ImageCompressionService only declares that it implements IImageCompressionService and has no members. It also imports an iOS Extensions namespace that nothing uses, so I'll drop that import. The service is registered in the app container as a singleton, so callers expect real behaviour from it.

For CompressCapturedPhoto, I load a UIImage from the bytes through NSData and re-encode it with AsJPEG. The caller gives quality as a percentage, but AsJPEG wants a value from 0 to 1, so I divide by 100. If the bytes can't be decoded, the null-conditional chain returns null rather than throwing. For CompressLibraryImage, I load the file with UIImage.FromFile and return false if it is null. Otherwise I return the result of saving the full-quality JPEG atomically to targetFile, which is false when the write fails.

The maxWidth and maxHeight parameters are not applied here. That gap needs a follow-up look. Tests should pin down the percentage-to-quality mapping, the null result for bytes that aren't an image, and false for a missing source file or a target that can't be written.